Right now an object can be placed on a tile that an object of a different placement region already occupies. In the restaurant editor this lets a counter be dropped onto the grill's tile. Placement should be refused whenever any object holds the tile on that layer, whatever its region, and the blocking object should be reported.

CanPlaceObjectAtLocation looks up the occupant through GetObjectIdForRegion. It uses the caller's inRegion both for the requested layer and, when inShouldCheckSpecial is set, for the special layer. An object stored under another region is therefore invisible, so the tile looks free. The existing unit test even asserts this: placing at (5,5) with region 1 succeeds even though object 1001 sits there under region 5. I want the check to cover the whole tile rather than one region. I'll add a small helper that returns the first object in the tile's cell list, looking it up through MakeCell with region 0. Whether that one cell really holds objects of every region still needs confirming against how objects are stored.

CanReplaceObjectAtLocation and GetObjectIDListAtLocation are not part of this change. The test should flip the region-1 case to false and check that blocking becomes 1001, with blocking reset to -1 first so a stale value can't pass. The UI test should show that dragging the counter onto the grill's tile is refused at #13011, that the placement controls stay, and that the counter remains where it was dropped.